The test double SceneHost records calls and hands back preset answers, but it shares one object for everything. When a script mutates a Dictionary or Array argument after the call, the log changes too. Every call also gets back the same answer object, so a write made after one call leaks into later calls. It should behave like real GDScript, where each call builds a fresh value. The log should also show what each call returned, so tests can check what the caller later wrote into it.

Right now Record puts each argument as-is into a new GArray and logs it as {"method", "args"}. It then returns the stored answer from _answers, or Nil. Godot's Dictionary and Array are reference types, so the log holds live references to the caller's collections. A later write by the script rewrites history. Worse, every call of a method returns the one stored answer instance, so state leaks between calls in a way real GDScript never allows, because a GDScript function builds a fresh dictionary each time. I will add a small Copy helper that deep-duplicates Dictionary and Array variants and passes every other type through. Args get copied at call time. The answer gets copied once per call, and that same copy is both returned and logged under a new "answer" key. That lets tests see what the caller did to the returned object. Copying only the log entry and returning the shared answer would fix nothing for callers. Copying the answer separately for the log would hide the caller's writes, which is the point of logging it.

The Values.Coerce helper in another file also re-wraps GDictionary/GArray per call. It gets fresh wrappers over the same data, not copies. Tests should pin three things: mutating an argument after the call leaves the logged args unchanged; two calls return distinct, equal answers; and writes into a returned answer show in that call's "answer" entry but not in the next call's.